The heartbeat's logicSeq is wrong in our normal builds. Nearly all of the per-game branches that pick the current game's sequence are compiled out, because they sit behind a define that is off whenever any single game is missing. So while a player is inside Texas Hold'em (Game4) or most other games, the server gets a sequence that says nothing about where the round actually is. Every game that is in the build should report its own current step in the heartbeat. Only games that really are not in the build yet should stay excluded, so the server can track live rounds correctly.

Right now the heartbeat builder in NetManager walks an else-if chain over the game roots. It checks which root is alive and copies that game's sequence into a local logicSeq. From UIGame4Root onward the chain sits inside one `#if GAME_ROOTS` block, and the "heartBeatLogicSeq" Debug.LogError line has its own guard. The define exists because some roots are not in the project yet. The result is that with the define off, every present game falls through to whatever the earlier, unguarded branches give. With it on, the file would not compile at all.

It also would not compile on accessors alone. The chain assumes a uniform `GetInstance().GetLogicSeq()` shape, but the roots don't share one. Game6 exposes CurLevelId. Game10 has GetLogicSeqFromGame. Games 18 to 21 use an `Instance` property, and the sequence lives in g_lSeq, LogicSeq, mPlayLogicID and LogicSeq respectively. UIGame4Root had no sequence at all. The other half of this work gives it an mLogicSeq field and a GetLogicSeq accessor. The field is updated from the logicSeq of the start, send-bet, notice-bet, public-cards and compare-cards messages.

I could define GAME_ROOTS and add stub roots for the missing games, but stubs would ship dead code and hide which games are absent. So I drop the broad guard and point each present branch at the member that game really has. Then I put narrow guards only around what is genuinely missing. Evrolia's UIGame17Root (P09) gets one guard. UIGame40Root (P14) and RootForPointGame (P05) get another, each with a comment naming the missing game. When a game lands, its guard goes and nothing else has to move. Because the log line only touches UIGame4Root, which now exists, it no longer needs its guard to compile.

For the directives, the new guard before UIGame40Root has to close at the `#endif` that used to end the whole block. I need to check that this `#endif` sits right after the last guarded branch and before the closing brace, so the remaining else-if chain still parses. Order matters because it's an else-if chain. The first live root wins, and the guarded branches keep their positions, so the priority between games does not change. For Game18 to Game21 I check the same `Instance` property that I read from, so the null test and the dereference agree. I also need to confirm that g_lSeq, mPlayLogicID and the LogicSeq members are readable from NetManager and are ints, or convert cleanly to one. Same for CurLevelId and GetLogicSeqFromGame.

A test should confirm that the project builds with GAME_ROOTS undefined. With a UIGame4Root instance alive, the serialized heartbeat's logicSeq should equal the logicSeq from the last game message that root handled. For Game6, Game10 and Game18 to 21, the heartbeat should carry the member each one now reads.